When a player equips another owned bike from the bike shop's owned list, no card in the list shows the equipped checkmark. The equipped bike's card should be the only one with a checkmark, so players can see which bike they are riding.

In RiderShopController's equip handling, every card's checkmark is first turned off. Then, for the card whose bikeTemp matches centeredBikeTemp, it is turned off again, even though that bike gets IsEquippedByPlayer set. So after equipping, no checkmark is shown at all. The fix is to switch it on for that matching card. I also see that the grid and crumb objects are named from the loop index i. That index probably comes from a source list that skips entries, so names can repeat or leave gaps. Naming them from bikeItems.Count keeps them sequential with the cards actually created, and scrolling or centering that relies on those names should then line up.

The test extends the existing home-page flow with two owned bikes. It opens the shop, dismisses the info popup, builds the owned list, scrolls right and equips. It then asserts that there are two cards under "grid", that exactly one of them has its checkmark active, and that this card's bikeTemp is the same object as Bikes.equippedBike.